The cached HS5 internal temperature only updates when a CSV monitoring row is actually written. If the battery read fails, that row is skipped and the temperature goes stale even though a good reading came in. Also, after ResetExtIO the cached I/O settings may not match what the camera really applied. Both cached values should reflect the camera's current state.

In the monitoring routine, GetBatteryInfo and GetTemperature are both called. If either one fails, the CSV row is skipped. Only when a row is produced is _latest_a10_internal_temp set from _camera_info.Temperature.a10_internal, and the existing comment says so. A successful temperature read paired with a failed battery read therefore never reaches the cache. I'll copy a10_internal into _latest_a10_internal_temp as soon as rtnTemp is true, before the skip check. The assignment in the row-writing path can stay, since it uses the same reading. I'll reword its comment so it no longer claims to be the only place the cache is refreshed.

In ResetExtIO, after FI_setup_io_syn succeeds, we store our local modIOSettings into _camera_info.IOSettings. That assumes the camera accepted exactly what we sent. Calling GetIOSettings() instead reads the settings back from the camera, so the fan_disable state used for the CSV reflects the device. I still need to check how GetIOSettings reports failure and whether ResetExtIO should react to it.

A test should cover two things. With a good temperature read and a failed battery read, the cached temperature updates and no row is written. After a reset, the cached I/O settings match what the device reports.